Three problems in the editing window need fixing. When a file is opened while a spectrum calculation is still running, the spectrum controls of the new calculation get reset as if it had already finished. When a recording is played to the stream server, the first chunks, the header ones included, can be lost because they are sent before the connection is up. And when playback reaches the end of a recording, the window does not stop playing the way the Stop button does. All three should behave correctly.

The FFT calculator's Finished callback posts _ResetSpectrumControls to the dispatcher without any condition. When Open ends a running calculation and starts a new one, the old run's Finished can arrive on the UI thread after the new run has begun. It then resets the progress bar and controls of the live run. I would rather not track run identities. Checking m_tFFTCalculator.IsRunning inside the posted action is enough, because the check happens on the UI thread at the moment the reset would take effect. If a run is active then, the message is stale and the controls are left alone. A genuine finish with nothing new started still resets them.

For playing, the code sets AutoConnect on the TcpClientSocketIODevice and then calls m_tChunkReader.Read right away. Connecting under AutoConnect probably happens later, so the leading chunks, including the SampleRate header, can be written to a device that is not connected yet and never reach the server. Calling Connect() before Read makes the header go out first. The playing test should follow the same order, calling Connect and then reading straight away, without polling IsConnected. It should assert that SampleRate is among the first chunks and that every chunk arrives in order.

Finally, the status handler only updates the enabled state of the play buttons. A recording that reaches its end moves the reader to Stop, but the file reader and player are left as they were. I would call _StopPlaying when the status is Stop and m_tPlayFileReader is still set. That guard probably also keeps a Stop caused by _StopPlaying itself from running the teardown twice, which still needs a check. A looping play never reaches Stop on its own, so it is unaffected.